The line-item training screen cannot tell whether a line-item rule has really been edited, because nothing in the rule can be copied as an untouched snapshot or compared against one. It also cannot flag a rule as faulty when its cells conflict, for example when one OCR item is used twice. When the editor hands back cells it kept, static and undefined cells get added a second time, and cells cannot be taken out at all. A trained cell should also record where its value sits inside its OCR text and how many OCR lines it spans.

Today `HasErrors` on `TrainedLineItem` is read-only. It is true only when `Data` is null or has no cells, so the training screen has no way to mark a rule as faulty for its own reasons, such as an OCR item used by two cells. I plan to make it settable, backed by a private flag, and keep the existing checks ORed in so an empty rule still counts as faulty. The flag is screen state, not stored data, so I mark the field `[NonSerialized]`. One thing needs a look: the existing property copy in `WriteDataTo` may now pick up `HasErrors` because it has a setter. If it does, copies and snapshots inherit the flag.

`AddStaticText` and `AddUnlinkedCell` currently append unconditionally. The editor passes back the cells it kept along with the new ones, so the lists grow duplicates. The fix is to skip a cell that is already present. `List.Contains` uses reference equality here, which is exactly the meaning I want: the same instance stays once. Two separate cells with equal values both stay. For the same reason I do not override `Equals` on the cell type. That would change what `Contains` and `Remove` match, and would risk odd behaviour on persisted entities. Removal gets its own pair of methods, one for static texts and one for undefined cells.

To know whether an edit changed anything, the screen needs an independent snapshot. A shallow copy would share the cell lists and the cell objects, so edits would show up in both. Cloning therefore works in layers. The rule copies its stored properties through `WriteDataTo`, then replaces `Data`, `MaxLeftData` and `MaxRightData` with their own clones. The data object starts from `MemberwiseClone` and rebuilds the trained-cell dictionary and the static, undefined, good and bad lists from cell clones. `GoodCells` and `BadCells` may be null, and list entries may be null, so each step has to tolerate that. Each cell clone is also memberwise but gets its own list of attached formats. The format objects themselves stay shared.

Comparison is field by field instead of going through `Equals`. The rule compares its identifying and stored values, the two max-position cells, and the data. The data compares `RegionFromViewer`, then trained cells by key, then static and undefined cells in order. A reorder therefore counts as a change, which is acceptable for an edit check. Good and bad cells are cloned but not compared. Cells are compared through a static helper so that two nulls count as equal. Attached formats are compared pairwise with `CompareToWithoutContainerAndId`, so a re-saved format with a new id does not make a rule look edited.

The cell also gains `OffSet` and `LineCount`, and both take part in the comparison. Persistence and mapping for these two properties probably need adding elsewhere and should be checked. I also add a constant, `DisableNonMandatoryCellFeature`, set to true. While it is true, the screen offers its mandatory switch only for undefined cells, and the screen code has to read it.

Tests should cover the following. A clone compares equal to its source. Changing a value, region, format or list order in the clone makes the comparison false and leaves the source untouched. Adding the same static or undefined cell instance twice keeps one entry, while two distinct equal cells both stay. Removal drops only the given instance. Setting `HasErrors` yields true even on a rule with cells. A null `Data` on both sides compares equal, and null on one side only does not.